The hook event accessors in the `On.*` namespaces refer to `MonoMod.RuntimeDetour.HookGen.HookEndpointManager` without a `global::` prefix. Some also refer to `System.Reflection` and `System.Type` that way. From inside a namespace such as `On.System.Windows.Forms` or `On.ReLogic.Peripherals.RGB.Corsair`, those names can bind to a namespace under `On` instead of the real library, which breaks the build or risks binding to the wrong thing. Every such reference should be fully qualified from the global namespace, so that these files compile the same way whatever other namespaces exist under `On`.

Each hooked member has an event whose `add` and `remove` accessors find the target by reflection and pass it to `HookEndpointManager.Add` or `Remove` along with the delegate. The type arguments already carry `global::`, as in `typeof(global::System.Windows.Forms.Application)`, `global::System.Reflection.BindingFlags` and `new global::System.Type[]{...}`. The call target does not: it is written as plain `MonoMod.RuntimeDetour.HookGen.HookEndpointManager`. In the Corsair headset file the binding flags and the type array are also written as plain `System.Reflection.BindingFlags` and `System.Type`.

The trouble is how C# resolves the first part of a dotted name. The compiler searches outward from the current namespace before it reaches the global one. Inside `namespace On.ReLogic.Peripherals.RGB.Corsair`, the leading `System` is looked up in each enclosing namespace in turn, including `On`. Because `On.System.Windows.Forms` exists, `On.System` is a namespace, so `System.Reflection` resolves to `On.System.Reflection`. That either fails or finds the wrong thing. `MonoMod` has the same exposure: if a namespace named `MonoMod` exists under `On`, every unqualified call to `HookEndpointManager` stops resolving. Whether that namespace exists today still needs a look, but the lookup rule makes the risk real either way.

The fix the code already points to is to finish what the type arguments started: put `global::` in front of every reference that leaves the current namespace. That means the `HookEndpointManager` calls in every accessor, plus the `System.Reflection.BindingFlags` and `System.Type` uses in the Corsair file. One alternative is a `using` alias at the top of each file, but that mixes two styles of reference and can still be shadowed in subtle ways. Another is renaming the `On` namespaces, which would break every consumer that subscribes by namespace. Prefixing with `global::` is local, mechanical and leaves behaviour unchanged.

Nothing about which member gets hooked changes. Each `GetMethod` or `GetConstructor` call keeps the same name, the same binding flags and the same parameter type array. In the `Application` file, for example, `AddMessageFilter` and `RemoveMessageFilter` are still looked up as static members with a single `IMessageFilter` parameter, and the constructor is still looked up with `Instance` and an empty type array. The comments noting that `add` and `remove` must resolve the same member stay true, because both accessors change identically. One edge case remains: the `Padding` file uses a bare `new Type[] { ... }`. That probably resolves through a `using` directive, but it is not qualified, so it is worth checking whether it should match the others.

The same edit applies across all the hook files under `On.*`: the `System.Windows.Forms` ones, the ReLogic Corsair ones, the Terraria net module ones and more beyond these. Any namespace-relative `MonoMod.` or `System.` reference should be found by search, not by reading file by file, because one missed accessor would keep the build fragile. The explicit `MethodBase` casts in the Corsair file already use `global::` and need no change.

The test that matters is a compile test. I would build the hook sources alongside a namespace such as `On.MonoMod` or `On.System.Reflection` placed on purpose to shadow the real ones, and confirm that every file still compiles. At runtime, a check could subscribe and unsubscribe one hook, for example on `Application.AddMessageFilter`, and confirm that the reflection lookup returns a non-null member and that `Add` and `Remove` both succeed against it.